Signing a PDF overwrites the saved settings. The typed token and API URL are kept, but the configured portal URL and every other saved field are reset. Signing should keep all existing settings, just as the Save button does, so that users do not silently lose their configuration.

Right now DoSignPdf builds a new AppConfig from nothing. It fills in org_token and api_url from the text boxes, sets portal_url to a hard-coded default, and then calls Program.SaveConfig before it signs. Any portal_url the user saved is therefore replaced, and every other field goes back to its default. The Save button avoids this because it edits the config it loaded. I'll take the same approach here: load the config through Program.LoadConfig, set only the token and API URL, and save. That keeps the save-before-signing order, so the typed values still persist when signing throws. I could instead copy the missing fields across one at a time, but that would break whenever a field is added.

For the test, the signing scenario should first save a config with a non-default portal_url. After a successful sign, it should assert that LoadConfig still returns that same value.